The backing fields behind MainWindowViewModel's properties have names that do not match their properties. IsSyncing reads isRefreshPending, and NeedsSyncing reads isStartupComplete. The names mislead readers and invite wrong edits. Each field should be named after the property it backs, with no change in behaviour.

In this part of MainWindowViewModel, IsSyncing gets and sets isRefreshPending, and NeedsSyncing gets and sets isStartupComplete. Neither name says what the field holds. Someone who sees isStartupComplete would reasonably think it tracks startup. If they write to it directly, they bypass the setter, and no NeedsSyncing notification is raised. The comment on IsSyncing already warns about that direct-write trap, and the wrong names make it easier to fall into. The same mismatch exists across the partial class. For example, closeCommand backs EditOptionsCommand, and moveWorkspaceCommand backs a pupil-selection command.

I am renaming each field to match its property: isSyncing and needsSyncing here, and the others in the sibling partial files. Because the fields are declared once in the shared partial declaration, every reference to them needs updating together, or the build breaks. I am not changing the equality guards, the RaisePropertyChanged calls, or the lazy command caching. I am also updating the comments so they name the new fields. A test should check that setting IsSyncing or NeedsSyncing to the value it already has raises no notification. It should also check that a real change raises exactly one notification for that property.